In the launcher's top-bar hint drawing, the pill width sits in a variable named `bs`, which says nothing about what it holds. Give it a name that says it is the pill's width, so the hint layout code reads clearly and is easier to maintain. Nothing on screen should change.

In LauncherForm, the loop that draws the top-bar key hints sets a float `bs` to TabH when the hint key is blank (the up/down pill with two arrows) and to 20 otherwise. It then uses `bs` three times: to move x left by its width plus 6, as the width of the filled Pill, and as the width of the text rectangle. The comment above already speaks of pill widths, but `bs` is an unclear name, so a reader has to work out that it is a width. I'm renaming it to `pillW`, which matches the comment and the Pill call it feeds.

This is a rename and nothing more. The conditional, the 6 px gap, the 20 px height, the arrow positions and the later `x -= 22` all stay exactly as they are. There is no edge case to handle. Any existing rendering check should give identical pixels. The other files I'm tidying in the same pass get the same kind of local renames.